The test setup that signs in an agent rebuilds the whole licence session by hand, field by field, copying what the application does when a user picks a licence. The two can drift apart, so tests may pass against a session the application would never produce. The tests should start from the same session state the real licence selection produces.

Right now the setup assigns the user, the assigned agent and `LicenciasAsignadas`. Then it fetches a hashtable through `ObtenerLicenciaHijaById(IdLicencia)` and copies values onto `HAgente` one by one: `LicenciaDisponible`, `LicenciaHija`, `IdUsuarioAdministradorSuperior`, `TipoAbastecimiento`, `ClasificacionProductos`, a hand-built `htDatosFiscales` table (with `CalleFis` read from a `CalleFisc` key and `Modo` fixed to "1"), `LicenciasHermanas` and `IdsSucursalesAsignadas`. That duplicates the work `SeleccionLicencia.EstablecerSesion` does when a licence row is chosen. Any change there, whether a new field or a renamed key, silently leaves the tests on a stale copy.

I'll replace the copied block with a single call to `SeleccionLicencia.EstablecerSesion`, passing the first row of `LicenciasAsignadas`. That also drops the last use of `Hashtable`, so the `System.Collections` import goes. There are two edge cases. If the agent has no assigned licences, `Rows[0]` throws, which is arguably a clearer failure than a half-built session. The first row may also not be the licence `IdLicencia` referred to. I need to check whether `IdLicencia` is still used anywhere and whether any test depends on a particular licence. The tests that use this setup should confirm that the fields they rely on, like the fiscal data and the sibling licences, are still populated after the call. That is probably the case, but I still need to confirm it in `EstablecerSesion`.